The program and the test suites each build their own DynamicModel.Idm factory for the [IdmEntity] model interfaces, and the copies have drifted apart. The tests use a test-only notifying base type and skip the ICollection<> mapping, and some skip notification propagation. So tests exercise model classes that differ from what the app produces. There should be one factory setup that the app and all tests share, so tests run against the real model implementation.

Right now ProjectTests has a private CreateFactory. It scans the Peltafen.Core assembly, found via PeltafenCoreAssemblyReference, for interfaces marked [IdmEntity]. It implements them over NotifyingModelBase, which lives in the Idm test code, with notification and auto-created collections. Only IList<> and IDictionary<,> are mapped. CoreWorld has a near copy. IdmTests has another that registers its test interfaces by hand. The Bootstrapper in the Avalonia app builds the real one: its own ModelBase (a ReactiveObject), UseNotificationPropagation, and an extra ICollection<> → ObservableCollection<> mapping. The test copies only claim to match the program, and they don't.

I'm adding one shared Create in the Peltafen.Project namespace, so the WebExport-side tests can reach it too. It always includes the Core assembly that holds IStylesheetGradient and takes any extra assemblies as params. The app passes its own assembly and IdmTests passes the test assembly, which keeps its ITest* interfaces working. ModelBase moves into Peltafen.Project so the shared code can use it as the base type. That also lets me delete NotifyingModelBase. ProjectTests then calls Create() with no arguments and drops its reflection, ObservableCollection and Tests.Idm usings.

One thing to watch: an assembly passed twice, or Core passed explicitly, would register its types twice. I'll keep callers from doing that, but it still needs a check. After the change, tests should confirm that generated instances derive from ModelBase, raise PropertyChanged (including propagated changes), and get their collections created automatically. The export tests should still render as they did before.